Three tests in RecordTests (edit, delete and duplicate) each start with the same four setup steps. They post three records, run a search, click the first result row and switch to the Postings view. The repetition makes the tests longer to read and means any change to how a record is brought up for editing has to be made in every copy. The setup should live in one place, and each test should state only its search criteria.

Today EditChangesTheShownRecord, DeleteRemovesTheRecordFromTheDatabaseAndTheGrid and DuplicateStoresASecondRecordWithTheSameDetails each run PostThree, then Search with their own field, operation and text, then ClickRow(0), then Toolbar(Main, Main.tbbPost). Only the three search arguments differ between them: Title equal Beta, Artist contains n, and Title equal Gamma. I'll pull this sequence into a private helper in the test class that takes Field, Operation and Text, and give it a short doc comment. Each test then calls it with its own criteria.

I'm keeping the helper private and not marking it as a Fact, so the test runner doesn't pick it up. A shared fixture or constructor setup would not work, because the search arguments vary per test and other tests in the class probably don't want three posted records. The order of steps must stay exactly the same. That matters most in the delete test, where Dialogs.Answer is queued after the Postings switch and before the delete click. The tests' assertions stay as they are, so this is purely a refactor. The check is that all three tests still pass unchanged. Other tests in the class may have similar sequences that could use the helper too, and they still need a look.